The deliveries tests start their town through a separate helper in the goods-and-buttons helper class, and the farm tests drag with a different scene helper. I want one shared town start and one shared drag for every test, so the suites share the same setup.

Today `Stations.Start` calls `Town.Start`, then builds the quest givers with `Deliveries.BuildQuestGivers` and steps the engine once before returning the player. Every deliveries test, including the save tests in this file, goes through that wrapper. So the deliveries suite and the rest of the tests start from two slightly different towns. Meanwhile the debris, plant and production tests drag with `FarmScene.Drag`. I am removing `Stations.Start` and pointing every caller at `Town.Start`, and I am moving the drag calls to `Town.Drag`. `Stations` keeps only the goods constants and button helpers, and its summary comment changes to say that.

For the deliveries tests to stay green, the quest-giver build and the extra engine step probably have to happen inside `Town.Start` itself. That needs checking. The mermaid and desk tests read `Deliveries.Mermaid` and `Deliveries.Desk` right after start. The save test also calls `Town.Start` twice in a loop and then deserializes into the fresh town. Building the quest givers a second time must not duplicate them or break the `Kept(player)` comparison. The port test asserts that story quest 3 is already playing or complete at load, so the step after building still matters. Every existing assertion should pass unchanged.